The StructuralSectionAnalysisParams constructors reach their native factory through a file-level alias called Module1. Readers have to look at the top of the file to find which proxy type actually builds the object, and the short alias name says nothing about it. I want each call to name the real proxy type directly, with no alias, and the constructors to behave exactly as they do today.

Right now both public constructors of StructuralSectionAnalysisParams set m_proxy through Module1.ccfo. The fifteen-argument one passes principalAxesAngle through shearAreaWeakAxis in declaration order, and the parameterless one passes nothing. Both then call System.GC.KeepAlive(this). Module1 is only a using alias for Autodesk.Revit.Proxy.NS000012.HE007399.HE002454, declared at the top of the file. The alias adds a level of indirection and a name that looks like a real type. Several other wrapper files use the same alias, and I am dropping it there too so the pattern is consistent.

I will delete the alias directive and write the full type name at both call sites. I am not adding a differently named alias, because that would keep the same indirection. Nothing else changes: same method, same argument order for all fifteen doubles, and KeepAlive stays right after the assignment. This matters because swapping two of those same-typed parameters would still compile while storing the wrong property. The comments in this file still mention Module1 and probably need rewording to match. The namespace must resolve from Autodesk.Revit.DB.Structure.StructuralSections, so I need to confirm the build still finds HE002454 once the alias is gone. A test should build both constructors and check that each value, especially the strong-axis versus weak-axis pairs, lands in the matching property as before.